Equipping a booster that has no hand skin or no shell skin currently throws a null reference, so skinless boosters cannot be used. A calculated throw with no target collider also breaks instead of leaving the shell where it spawned. When a throw redirects to a nearer enemy, the far target still ends up dead and the shell's model gets separated from the shell. All of these need to behave correctly.

In WeaponHandler.ChangeWeaponMode, only the instantiations of booster.skin and booster.boosterShellSkin are guarded. weaponBulletStart still reads currentWeapon.transform, the particle check dereferences booster.skin, and every BoosterType case calls currentBoosterShell.SetActive, so a booster with null skins fails. I'm guarding each of these on null. In Throw, the branch that handles a redirect can finish without returning and fall through to the code that launches at targetCollider. That is probably why the far enemy dies in the redirect test even though the shell flies to the near head. I'm making that branch always return, and I'm stopping early when targetCollider is null so the shell stays at spawn. I'm not defaulting to some other point, because the shell should just stay put. In Shell, LaunchShell unparents model.transform rather than the shell itself, so the model and root drift apart. I'm unparenting the root instead. OnDestroy only kills calculatedPathTween when deathTween exists, which leaves path tweens running on destroyed shells, so it should always kill it.

The tests should check two things. First, a Calculated booster with both skins null equips into calculated_throw, and throwing with a null collider leaves the single Shell at zero velocity. Second, the redirect case lands the shell on near.head, keeps far alive, has the model sitting at the shell's position, and has magicFire playing. I'm finding the shell through FindObjectsOfType rather than under far.model, since it no longer ends up there.